The check for whether the signed-in user may act on an employee's records, either as themselves or as Admin/HR, is written out by hand in several pages. The same is true of reading an employee's leave balance for a category. The copies can drift apart. One rule each should apply everywhere, with no change in behaviour.

In this leave page the withdraw path allows the action only when SessionState._User exists and either the userId string matches the user's UserId as a string or ActsForOtherEmployees(role) holds. The time-off page and EnsureTimesheetEditable repeat the same rule, comparing as longs. I'm putting that rule in one GenericHelper method that takes a long employee id. Here that means converting userId with Convert.ToInt64. A value that isn't numeric would now throw instead of simply failing a string match. That edge probably needs a look at how userId is obtained.

The balance read also repeats in both pages: it calls GetEmployeeLeaveComparison, takes column 1 of the first row, and falls back to 0. I'm moving that into a TimeOffClass method that returns a decimal, keeping the same fallback. A test should check that the owner, Admin, HR and Hr are allowed, that another employee and a null session are refused, and that an empty comparison table gives a balance of 0.